Nothing checks the daily login rewards for a player arriving on their fifth consecutive day with no rewards claimed. That case should fill the four bars between the days and report the next bar without an index-out-of-range error. A guard keeps it from quietly breaking.

The existing rewards job tests, such as the daily roulette one, build a PlayerRun with dailies enabled and drive the lobby through a script. None of them starts a player deep into a streak with every reward still unclaimed. That is the case where bar filling has to walk across several days at once, and an off-by-one in the bar index would most likely show up there as an IndexOutOfRangeException. I cannot rely on the current behaviour holding, so I want it pinned down.

I set the character's LoginDay to yesterday and LoginDays to 4, so this login is day five. The script waits until 5 Slot6, waits 8, then dumps the reward tree. The test asserts that the log contains "NextBar:3" and never mentions IndexOutOfRangeException. Checking the log text, rather than reaching into internals, follows how the other tests observe the run. I will have to confirm that "NextBar:3" is the value the reward tree prints in this state.